The profiles test that puts a certificate into the user's store and checks its PKCS#7 signature builds its own throwaway self-signed RSA certificate inline, using BouncyCastle key and certificate generators. New tests for detached and attached signing need the same kind of certificate, and some of them also need it paired with its private key as the store hands it to the signing code. Copying the generation code into each test would let the copies drift apart. Tests should share one way of making such a certificate, and the existing test should keep checking the same things.

Today CardActionsFindsTheStoreCertificateAndItsPkcs7SignatureVerifies does its own setup. It makes a 2048-bit RSA pair with RsaKeyPairGenerator and sets up an X509V3CertificateGenerator with a "CN=Profiles Test Signer" name plus a short GUID suffix, the same DN as issuer and subject, a serial from DateTime.Now.Ticks, and a validity window from one day back to thirty days ahead. It then signs the certificate with SHA256WITHRSA. Later it compares GetCertificateDN(thumbprint) against that local dn. The detached signing tests I'm adding need the same certificate, and they also need an X509Certificate2 that carries its private key.

I'm moving the generation into a small static helper in the test namespace. Create takes a common name and hands back the BouncyCastle certificate and, through an out parameter, the key pair, because this test still needs the pair to write the key into Mono's key container. A second method builds on Create and wraps the certificate and key in a PKCS#12 blob to give an exportable X509Certificate2. The GUID suffix stays, so each run gets a distinct DN and leftover store entries don't collide. I'm keeping a shared helper over a fixture class because these tests don't share state, only construction.

The local dn variable goes away, so the DN assertion has to read cert.SubjectDN.ToString() instead. Subject and issuer are still the same name, so what gets compared doesn't change. Once the generation code is gone, the usings for X509, Generators, Operators, Math and Asn1.X509 are dead here and can go. Crypto, Crypto.Parameters and Security stay, since the test still uses AsymmetricCipherKeyPair and the key parameters further down. The test should still pin the listed provider name, that IsDeviceConencted is true for the thumbprint and false for "00", the DN match, and that the PKCS#7 signature verifies.